Clicking Print on an order outside the find view saves the order before the pre-save checks run. A check that would block Save therefore still lets an unchecked order be stored and printed. Print should apply the same checks first, and when a check refuses, nothing should be saved or printed.

Right now btn_Print_Click calls SaveOrderMastOrdTran unconditionally. Only afterwards, in the non-find branch, does it write the grid to the restore file, set PrintSave, call callBfrSave and print OrdIdGlobal through SalePrintMax. So the pre-save step runs after the data is already saved. Its result in BfrSaveOk is never consulted, and printing goes ahead anyway. Save presumably runs callBfrSave first and stops when BfrSaveOk is false, and Print should behave the same way.

I'll move the callBfrSave call to the top of the handler and only do it when PanelFind is not visible, returning early if BfrSaveOk is false. The find view prints already-checked bills, so it keeps its current flow. I'm not moving the save itself into the branch because both paths still need it. One edge case still needs a look: whether callBfrSave relies on PrintSave being set beforehand, since that flag is now set later. A test should show that a refused check in the order view leaves no save and no print, and that the find view is unaffected.